The level-up animation setup, and a few other spots in the codebase, carry noise that makes simple code harder to read. The fade and scale animations are built with casts that add nothing: float literals cast to float, Vector3 values cast to Vector3. Several small methods store a result in a local only to return it on the next line. I'd like these cleaned up so the intent reads at a glance. Nothing the game does should change: the same animation timings, the same alpha and scale values, and the same return values everywhere.

In LevelUpAnimationManager, the setup builds seven shared animation instances: two sprite alpha fades, one relative-scale animation, two text alpha fades and two background alpha fades. Each takes a float array of key times, a ValueType array of key values and an initial value. Every float value is written as, for example, (float)0.0f, and the scale keys are written as (Vector3)new Vector3(1.2f,1.2f,1.0f) and (Vector3)Vector3.one. Each of these casts converts a value to the type it already has, so it only adds clutter to lines that are already long.

The one thing I need to be sure of is that dropping the casts keeps the same runtime type in each slot. The values end up boxed as ValueType, and the animation code probably unboxes them later as float or Vector3. An unbox to the wrong type throws, so a literal that quietly became a double would break things at runtime, not at compile time. Every literal here already has the f suffix, so 0.0f, 0.75f and 1.0f stay System.Single when boxed, and the Vector3 expressions stay Vector3. The third constructor argument works the same way: 0.0f, 1.0f and 0.75f are floats with or without the cast, and Vector3.zero is unchanged. So the constructor calls should resolve to the same overloads as before.

I'm keeping the array form and the existing constructor signatures. Adding typed overloads or helper factories would also remove the noise, but it would change how NewCodeAnimationManager is used across the project for what is meant to be a readability pass. The values and timings stay as they are: fades over 0.1s in and 0.15s out, the scale from 1.2 down to 1 between 0.2s and 0.4s, and the background fading to 0.75 and back over 0.2s. The AnimationEnded subscription on mScaleUpGameobjectAnim and the comments about shared instances and the sequence's end also stay untouched.

The same kind of cleanup fits a few other spots, and each one only drops a temporary. Util's viewport conversion builds the Vector3 directly in the return statement. The Hit overrides in Warhead and Thunderhawk return base.Hit(damage) directly. CurveAnimator's rounding helper returns rounded plus quantum. Constantes.GetLayerNumber returns LayerMask.NameToLayer directly, so it still gives -1 when no layer has that name. None of these change what is evaluated or in what order.

For the Hit overrides, they now only forward to the base method. Removing them entirely would be a larger change, and that still needs a look at whether anything relies on them being declared there. I'm leaving them in place.

To pin this down, a test should construct the manager and check that each animation's key values are boxed as System.Single, or as Vector3 for the scale animation, with the expected numbers: 0 to 1, 1 to 0, 0 to 0.75, 0.75 to 0, and 1.2,1.2,1 to one. It should also check that finishing the scale animation still advances the state machine. For the helpers, a few direct checks are enough: the ceiling helper for a sample value and quantum, GetLayerNumber with an unknown name returning -1, and the converted position's z being the target camera's z plus cameraDistance.